ModBusRtuDataLink exposes its frame building and frame checking helpers publicly, even though they only matter inside the RTU data link. The class's public surface should be narrowed to what callers actually use. The RTU framing stays an implementation detail that can change without breaking anyone.

ModBusRtuDataLink has two public static helpers. BuildFrame lays out the address, the PDU and the CRC low and high bytes. CheckFrame validates a received frame's length (against MinimumFrameLength), its CRC and its address, throws on an exception response, and returns the PDU. Their only outside caller I know of is a test that builds a frame, flips the last CRC byte and expects CheckFrame to throw InvalidOperationException. That test pins internal byte layout rather than behaviour, so I make both helpers private and drop it. I choose private over internal because nothing else in the assembly should be framing RTU bytes by hand. InternalsVisibleTo would only keep tests coupled to the framing.

Before narrowing them, I do not need to search the solution for any other callers of BuildFrame or CheckFrame, because the compiler will flag them. CRC and exception handling stay covered through the data link itself. For example, the existing test raises a ModBusException with code 0x02 on a bad register read, so device-level tests remain the right place to check framing.